Fact lookup keys are bare "Name_ContextRefName" strings, so a key can appear as a fragment of another, longer key, for example a shorter context name inside a longer one. Any search or text substitution on these keys can then hit the wrong fact. Keys need clear boundaries so each one matches only itself.

When the instance is set, the setter rebuilds thisFactValueDic from scratch. It walks the cloned facts and, inside tuples, their child facts. Each Item is stored under string.Format("{0}_{1}", Name, ContextRefName), and the first item wins when a key repeats. Because a key has no start or end marker, a key such as a context "c1" sits inside one built from "c10", and one element name can end with another. Code that finds or replaces these keys inside expressions or templates probably treats the shorter key as a match within the longer one.

The smallest fix is to wrap each key in angle brackets, "<{0}_{1}>", in both places where keys are built. The format must stay the same in both, and I update the comment too. Angle brackets are probably not found in XBRL element names or context IDs, so they work as edge markers. They do not fix the case where an underscore splits name and context two ways. Every caller that builds or parses these keys, likely in other files, has to move to the same bracketed form. A test should check that "<A_c1>" and "<A_c10>" resolve to different items, and that tuple children are stored under bracketed keys as well.